The NV cache list in the UI helper does not follow changes to the underlying collection of NV cache tables. When tables are added or removed, the displayed list goes stale and "CanSupportNVCaching" is never refreshed. The UI should stay in sync.

Nvcs_CollectionChanged is an empty handler right now, so when the source collection of NVCacheTable objects changes, nothing happens. The Nvcs collection of UINvcacheTable wrappers keeps old entries, never gains new ones, and new tables get no property-change hook. On Remove, I go through e.OldItems and find every UINvcacheTable whose Nvcache is that table. I collect those matches into a separate list first and remove them afterwards, because removing from Nvcs while iterating over it would throw. On Add, for each new table I subscribe nvc_PropertyChanged and wrap it in a new UINvcacheTable, which is probably how the initial population is done too.

After either action I raise PropertyChanged for "CanSupportNVCaching", since it probably depends on which caches exist. Reset, Replace and Move are not handled yet. Removed tables also stay subscribed to nvc_PropertyChanged, and that may be worth unhooking. A test should add and remove tables and check that Nvcs matches the source and that the notification fires.